Two faults need fixing in the configuration screens. On the DAC, DCV and FAT control staging popups, pressing OK with a box holding something that is not a whole number, such as "12.5", fails instead of guiding the user. It should show the same "Please enter the value." warning as an empty box. Separately, when an ECTO upload targets several NTC controllers and one of them does not answer, the others still need to be programmed. A single offline unit should not leave the rest of a site unconfigured.

In the popups, btnOK_Click probably guards only against an empty box and then converts the text straight to an integer. That conversion throws on input like "12.5", so the click fails rather than warning. The warning path already exists for an empty box, so the fix is to treat text that does not parse as a whole number the same way. I would validate with a non-throwing parse and fall into that same branch. I would not catch the exception further up, because that would hide other faults, and the user would get no message telling them what to correct. This has to be done in each popup's OK handler: frmDACPopup, frmDCVPopup and frmFATControlStaging. Each one needs a look for every box it converts, not only the one the test writes to. I am not deciding here how negative numbers or leading and trailing spaces should be treated.

For the NTC upload, frmDeviceSelection.UploadNTCEcto probably walks deviceArray and stops at the first controller whose write fails. In the test, that is address 05, which is never answered, and it comes before 01. The loop should record the failure for that controller and move on to the next one.

The tests should pin down the observable results. For the popups, I put "12.5" into txtDACHORSP, txtDCVHighTempOverrideSC and txtFAHSP in turn and invoke btnOK_Click. A timer closes the frmWarningMessage, and the test checks that its lblMessage text equals "Please enter the value.". For the upload, the unit's dtEctoBlock2 first row is set to "42", and DicConnectedDeviceData holds a bare "05" entry before the real "01" unit. After the call, the simulated device's Ecto[3][0] must be 42, which shows that 01 was still written. A timer dismisses any frmSuccessMessage so the modal dialogs do not block the test run.